Each of the four bullet buttons in the HUD has to tell the fire controller which bullet was chosen, and it should do that the same way it sets the sprite and the active slot. Today the bullet argument is written into the first listener slot after the fact. That depends on how `Press` sets the button up and is easy to break, so the choice can end up missing or carrying the wrong bullet.

Right now `Press` gets `fire` and "_Choose_Bullet". After that the loop reaches into `button.onClick.calls[0]` and overwrites its `argument` with `bullets[i]`. This assumes two things: that `Press` registers exactly that call, and that it sits at index 0. If `Press` ever registers something else first, or nothing at all, the bullet argument lands on the wrong call or the index fails. The next two wirings, for `_Sprite` and `_Active`, already go through `AddPersistentListener` with their argument supplied directly.

I'll pass null for the target and method to `Press`, and register `_Choose_Bullet` with `bullets[i]` through `AddPersistentListener`, the same as the others. I still need to check that `Press` handles a null target and method without adding an empty listener. If it does add one, a click would fire a bogus call. The three calls stay in the same order as before: choose the bullet, then set the sprite, then set the active index. A test should click each of the four buttons and check that `fire` gets `bullets[i]`, `sprites[i]`, and the number i + 1, in that order.